Label printing fails outright when the print server can't be reached. Building the print queue for the Zebra label printer throws, so the label is never sent, even though the raw send goes to the printer by name anyway. An unreachable server shouldn't block printing.

Right now the print routine creates a PrintDialog and sets its PrintQueue by building a new PrintQueue on a PrintServer at a hard-coded UNC path, naming the queue "ZDesigner ZD230-203dpi ZPL". If that server is unreachable, the PrintServer or PrintQueue constructor throws. That exception escapes before RawPrinterHelper.SendStringToPrinter runs. The send only needs the printer name, not the dialog's queue.

I'll wrap just the queue assignment in a try/catch and write the message to Debug output. That lets execution go on to the raw send, which keeps its own false-return check. I'd rather not remove the assignment: the dialog may still use the queue later in the method, which I should check. If the assignment fails, PrintQueue stays at its default. A test should confirm that with the server unreachable, SendStringToPrinter is still called and its failure path still triggers when it returns false.